The text-drawing code in this control's paint routine is needlessly hard to read. The shadow and main-text DrawString calls are split across several lines, and the two brushes have different names. Tidy this so both passes read the same way, with no visible change to how text renders.

The paint code draws the text in up to two passes. Under some condition it draws a black shadow: it offsets the layout rectangle by 1,1, draws with a black SolidBrush named shadow, and offsets back. It then draws the real text with a brush named text, which uses ForeColor when Enabled and Color.Gray otherwise. Each DrawString call is wrapped across several lines even though its arguments are short. The brush named text also sits next to the Text property it is passed with, which makes the call harder to scan.

I want to rename both brushes to brush and put each DrawString call on one line. The two passes will then look the same apart from the colour. Each brush lives only inside its own using block, so the same name does not clash. Nothing about behaviour changes. The offsets, colours, StringFormat and the later sf.Dispose() all stay as they are. This is purely cosmetic, so no new test is needed. At most I will check visually that the shadow and the disabled grey text still render as before.